Reading a file from the eID card stops early when the card answers a read with a wrong-length status (6Cxx). That status reports how many bytes are actually left, so the tail of the file is lost. The reader should fetch those remaining bytes and return the complete file.

The loop in EidReader always asks for ReadChunk bytes at the current offset. It appends each successful block and stops once a block comes back shorter than ReadChunk. Any non-success status falls through to the stop path, and that includes 6Cxx. Some cards answer the last, shorter stretch of a file with 6Cxx instead of returning the bytes, and the low byte gives the exact count. Because the loop stops there, the file ends up truncated.

I'll keep the requested length in a local `le`, starting at ReadChunk. On 6Cxx I'll set `le` to the low byte of StatusWord and read the same offset again. The `le == ReadChunk` guard permits only one retry, so a second 6Cxx still falls through to the normal stop and the loop cannot spin. After a successful retry the block is shorter than ReadChunk and the existing length check ends the loop, so `le` never needs resetting. I'm not sure a low byte of 0x00 is handled sensibly by BuildReadBinary, and that probably needs a look.

A test with a fake channel should return 6C05 at the tail and then five bytes, and check that the full content comes back. A second test should return 6Cxx twice and confirm the read stops.